Numeric properties on our persistence messages, such as gender, age, extended_species and occult_type on GenusData, silently drop an explicit 0. If the field is unset and someone assigns 0, even a 0 read from a save, it stays absent and is never written. So a deliberate zero cannot be told from "never set" and does not round-trip. Assigning 0 should mark the field present and serialize it, as strings already do for "".

Today each numeric setter compares the incoming value against the property getter, for example `if (gender == value) return;`. The getter returns `GetValueOrDefault()` on a nullable backing field, so an unset field reads as 0. Assigning 0 to an unset field therefore matches and returns early. The backing field stays null and `ShouldSerialize...` stays false, so the value is omitted on write. Deserialization uses the same setter, so a 0 that is explicitly present in a save is lost as well. Only after a non-zero assignment does a later 0 get stored. String setters already compare the backing field with `string.Equals`, so "" on an unset string is stored, which makes the numeric behaviour the odd one out.

The fix is to compare against the backing field itself, `__pbn__gender == value`, using lifted nullable equality. Null versus 0 is then unequal and the value is stored, while repeating the same stored value still short-circuits and raises no notification. I could special-case 0, but matching the string pattern is simpler and consistent. This applies to every numeric, bool and enum setter in GenusData and in the sibling message classes with the same pattern. The comments that describe the old "0 is ignored" rule also need rewriting. Tests should check that assigning 0 to an unset field makes ShouldSerialize true and raises OnPropertyChanged once, that reassigning the same value raises nothing, that a serialized explicit 0 round-trips as present, and that Reset still clears the field.